Three small problems in the XML config reader need fixing. When a call appearance button is deleted, the check that call appearances stay in one contiguous block from button 1 looks at the wrong neighbouring key. Deletions that should be refused slip through, and the check can trip on the wrong button. The action name "ForwardHuntgroupCallsOff", with a lower-case "g", is not recognised, so DSS keys using that spelling are not accepted. Hunt group add and update errors are logged under different, inconsistent categories. All hunt group errors should appear under one "Group" category.

In the delete path for DSS keys, when the key being removed is a call appearance, the code checks whether the following key is also a call appearance. If it is, the code logs an error and keeps the button. Today it guards with KeyNumber + 1 < dssKeys.Count and reads dssKeys[KeyNumber + 1]. KeyNumber is probably 1-based while the collection is 0-based, so the key directly after button N sits at index N. The current code skips that key and inspects the one after it. As a result, deleting button 1 while button 2 is still a call appearance is allowed, and deleting the final key's predecessor is never checked. I'll index dssKeys[KeyNumber] and bound it with KeyNumber < dssKeys.Count. I should confirm against the key parser that KeyNumber really is 1-based.

The action-object switch matches names case-sensitively. "ForwardHuntGroupCallsOff" maps to FORWARD_HG_OFF_RING_ID, but the "Huntgroup" spelling falls through and is not recognised. Callers may reasonably use that spelling. The simplest fix is to add it as an extra case label on the same branch. Making the whole switch case-insensitive would widen the accepted input in ways I don't want here.

The group add path logs "Invalid name" and "Duplicate name" under "AddGroup", and the update path logs "invalid name" under "Group.Update". Consumers of the results then have to know about per-operation categories. I'll change all three to "Group" and leave the message text as it is. Anything that filters on the old category strings still needs a look.

Tests should cover four things:
- Deleting call appearance button 1 while button 2 is a call appearance logs the error and keeps the key.
- Deleting the last call appearance in the block succeeds.
- Both spellings of the forward-off action resolve to the same feature.
- Duplicate and invalid group names are reported under "Group".